In the full-weight edit window, several local variables carry names that say nothing about what they hold. One `Full` instance is named `FullList`, another is named `edit`, and the close-confirmation result is named `dd`. This makes the code harder to read and maintain. The names should describe what each variable is. Behaviour must stay exactly the same, in line with the naming cleanup running across the other weighing windows.

This window creates a `Full` object in two places. When editing with a report id, it creates one called `FullList` and calls `GetFullListData(this.TozinId)` on it. In `EditFulls` it creates another called `edit` and returns `await edit.EditFull(fullForEdit)`. Both are the same kind of thing, a service object that wraps the weighing use case. I'll name both `fullService`, which matches the name the sibling full-weight window now uses for its `Full` instances. The close handler stores the Yes/No answer from `MessageBox.Show` in `dd`. I'll rename that to `result` and update the comparison against `MessageBoxResult.Yes` to match.

This is a pure rename of locals. The calls, arguments, message text, options and control flow all stay identical. I'm not renaming the method-level names such as `TozinId`, `EditFulls` or `ReportId`, because other members or callers may depend on them. That would be a wider change than this cleanup needs. No new test is needed. The existing build, plus a quick manual check that edit-then-print and the close confirmation still work, covers it.